The test host's Run helper always steps at the fixed frame time. Frame-rate tests therefore have to drive state updates by hand and skip the gravity and movement step. Run should accept a different frame duration so that those tests exercise the full simulation at other frame rates.

Right now PlayerHost.Run sets Time.deltaTime to the FrameTime constant. It calls OnStateEnter, then on each frame OnStateUpdate. If Actions.IsGrounded is false it adds Physics.gravity * FrameTime to Rigidbody.velocity, and then it moves the player's transform by velocity * FrameTime. Last it calls OnStateExit. The frame duration is hard-wired, so PushDoesNotGrowWithTheFrameRate works around it. It sets Time.deltaTime to half a frame itself and loops OnStateUpdate directly. That means it never runs the physics step or OnStateExit.

I'll add an optional frameTime parameter to Run that defaults to FrameTime, so existing callers keep their current behaviour. The same value has to feed Time.deltaTime, the gravity term and the position step. If Time.deltaTime changed but the integration did not, the simulation would be inconsistent. Then I can rewrite that test as one Run call at FrameTime / 2 over 120 frames. It should still find the slide's z velocity within 0.2 of SlideForce * SliderActionTimer. Because the run is grounded, gravity does not apply there.